We need a wave provider that supplies endless silence in a chosen format, so a mixer or output device can keep running while no real audio plays. It should report the format it was built for, zero-fill reads, and end once stopped.

Today the test file covers the looping file reader, but there is nothing that simply produces silence. Something like this is wanted as a filler input: it should hand back the exact WaveFormat object it was constructed with, and there should also be a convenience constructor taking a sample rate and bit depth. That convenience constructor should give a mono format equal to New WaveFormat(44100, 16, 1) when called with 44100 and 16. Read should write zeros only into the requested slice (offset and count) and return the count. That way a caller's surrounding bytes are untouched.

The key behaviour to pin down is ending. After Stop, Read returns -1 rather than 0, which matches the end signal the rest of the project probably expects from providers; that convention still needs a check. The test fills a buffer with nines and reads four bytes at offset one, so the untouched first and last bytes prove the bounds. It checks the format by reference identity with Assert.Same, and then checks -1 after Stop.